Several names in the game manager are misspelled or misleading, which makes the code harder to read and search. The method that scales the car damage-over-time value reads as "Dor" where "Dot" is meant. The method that sets the level's width reads as "With". In the tree spawn logic, a local named as if it were a random range actually holds the chosen tree index. I want these names corrected so they say what they mean, with every caller updated and no change in gameplay behaviour, as part of a wider naming cleanup across the scripts.

Right now GameManager has SetCarDorDmg, which compounds the stored car damage-over-time value: halved for levels 1–6, raised 1.5x for 7–13, and scaled by upgrade level and clamped for endless and 14+. It also has SetLevelWith, which sets the level width to 9 when only the home tree is left and otherwise 6.2 past the last standing tree. Both names are typos. ButtonController calls SetCarDorDmg when a level is started, and TreeController calls SetLevelWith when level > 0. Since both methods are internal and used by name, renaming them means updating those call sites in the same pass. There may be more, so I still need to search the project for any other references, including string-based lookups.

In the tree spawn branch, randRange is filled from UnityEngine.Random.Range over the tree list (lower clamp bound 1 on level 15, 0 otherwise). It is then stepped away from oldTreePosSpawn so consecutive spawns differ, stored back into oldTreePosSpawn, and used to index levelTreeList. It is an index, not a range, so treeIndex is the honest name. I rename it as it is and leave the logic alone. The clamps, the decrement, the wrap to index + 1, and the static oldTreePosSpawn that survives level loads all stay exactly the same. I'm not fixing anything in passing, because mixing renames with behaviour changes would make this harder to review.

I considered keeping the old method names as forwarding wrappers, but these are internal members used only inside the project, so there is nothing external to stay compatible with. A clean rename is simpler. Other files get similar cleanups in the same pass (FacebookTryAgain, playerScreenPos, ropeBuilt, loop variables and so on). For verification, the project must compile with no leftover references. A quick check should confirm that car damage scaling per level, level width after trees fall, and varied tree spawn positions behave as before.